Two comments in the MDF-e cancellation event code read badly. One says the certificate and password "as do the web service address", which breaks subject-verb agreement. The other ties the base address to tpAmb with a confusing "so". Both should read cleanly and describe accurately where the URL comes from.

Both comments sit around the place where the event is signed and sent. The issuer's general parameters come from TmdfeParam.selecionaParamGerais using dadosEvento.MdfCNPJEmissor, and the method returns false if none are found. Later, ws.Url is built from gerais.webservice.Trim() with "MDFeRecepcaoEvento/MDFeRecepcaoEvento.asmx" appended. The first comment has a grammar slip. The phrase "as do the web service address" should read "as does", because the address is singular. The second comment uses "so" as if the trailing slash were what determines which tpAmb environment is used. That is misleading. The code only concatenates the configured base address, and that address is whatever the issuer has set up for its environment.

I'm changing only the comment text. I'm not touching the URL concatenation or the null check, so behavior stays the same and there's nothing new to test. I'm keeping the note that the base address ends with a slash, because the concatenation depends on it. I'm stating it as a parenthetical instead of a causal link.